When exporting an AVI with "include sub folders" on and the root holding no images, the first sub folder's video is written to the plain chosen file name. Every later sub folder gets a file named after its folder. The first should be named the same way, so that each folder's output can be told apart and nothing lands under the bare name.

In the start handler, when sub folders are included and `SubFolderFilesInRoot` is false, the code already builds a folder-specific name, `subFolderVideoName`. It cuts the last four characters of `txtFile.Text`, appends "_" and the last path segment, and keeps adding "_" until the name does not exist. Then it ignores that name and calls `Main.StartAVILogging(txtFile.Text, ...)`. So the first folder's frames go into the chosen file, while the continuation logic in `Main` names every later folder from `SubFolderStartFileName` with the folder suffix. I'll keep a local `outputFileName` that starts as `txtFile.Text`, set it to `subFolderVideoName` only in that branch, and pass it to `StartAVILogging`. Root mode and the no-subfolder case keep the chosen name. `SubFolderStartFileName` must still hold the raw `txtFile.Text`, because the later names are built from it.

While here, the folder name is found with a split on "\" only. I'll split on `IO.Path.DirectorySeparatorChar` as well as '\'. Other splits in `Main` probably need the same treatment. The four-character cut still assumes an ".avi" ending, so I'll leave that alone.

A test should check the following with sub folders on:
- With an empty root, the first export goes to "clip_shots.avi", plus "_" suffixes if that name is taken.
- In root mode, the chosen file is used unchanged.
- With sub folders off, the chosen file is used unchanged.